The service that builds attribute descriptors adds one "zone" option list per room group type, read through the Room relation's extra related mapper. Today that lookup is not reliably resolved to the room group relation. It should resolve explicitly to room groups, so each group type yields a correct options column.

In the loop over cache.Items<RoomGroupType>(), I take the Room related mapper and ask it for the extra related mapper keyed by groupType.Id. That call passes no type argument, so the compiler has to infer TRelatedItem, and it has nothing to infer it from. The mapper interfaces are also gaining new overloads: GetRelatedMapper with one type argument on IItemPropertyMapper<TDbItem>, and GetExtraRelatedPropertyDefinition with no parameters. Those overloads make an untyped call even more fragile. Naming RoomGroup at the call site states what the options list already assumes, since it is built from cache.Items<RoomGroup>() filtered by GroupType.

I would rather pass the type argument here than add a RoomGroup-specific helper on the mapper. The rest of the mapper API is generic over the related item, so a special-case helper would not fit. Other callers of GetExtraRelatedMapper probably need the same check. A test should confirm that each group type gets one descriptor, and that its options are only the groups of that type.